Saving a member's address doesn't work. The business-layer SaveAddress calls the data provider and then throws "not implemented 2", so callers never get a result. It should report the provider's error message and, on success, return the member's refreshed user info.

Right now SaveAddress in the business layer passes all the address fields to AppProvider.SaveAddress and gets back a MessageResult. It then throws away that result and throws an exception. The provider side is being finished alongside this. It now finds the address by AddressId or adds a new one, fills in the fields, and returns a Status based on whether the save succeeded. So all this method has to do is turn that MessageResult into what its signature promises. I'll copy result.ErrorMessage into the ref ErrorMessage parameter every time.

On success I'll return a fresh user info object by calling APIGetUserInfoById with the same MasterCustomerId and SubCustomerId. That way the caller sees the saved address as it is actually stored, not a copy built from the values it sent in. On failure I'll return null, and the caller should check for null and read ErrorMessage.

There's one edge case. The provider returns Status = false without setting a message when it never reaches the save. In that case ErrorMessage is probably empty even though the call failed. The calling code still needs a look to make sure it relies on the null return rather than on the message.

Tests should pin down both outcomes:
- A successful save returns non-null user info that contains the new or updated address.
- A failed save returns null, with the provider's message passed through to ErrorMessage.